Several remote-call methods in this business class store the result of `RemoteCall` in a throwaway local (`strData`, `r`) only to return it on the next line. This adds noise and makes these methods read differently from one another. Tidy them so each one returns the cast result directly, with no change in behaviour.

Three methods build a request `br` with parameters such as `remark`, `staffId`, `data`, `fillMoney`, `businessDate` and the MD5 of the shop key. Each then calls `RemoteCall(br, 60, …)`, casts the result to string, puts it in a local, and returns that local. The local does nothing: it is never checked, logged or changed. So the cleanup is to return `(string)RemoteCall(...)` directly. The timeout of 60 and the boolean flag, `false` in two places and `true` in one, stay as they are.

The cast and its behaviour do not change. A null result still comes back as null. A non-string result still throws `InvalidCastException` at the same point. I am not turning the cast into `as string`, because that would turn a cast failure into a silent null, and callers may rely on the exception. Callers and signatures stay the same, so nothing else in the project needs to change. There is no new behaviour to test. Any existing tests for these methods should pass unchanged, returning the same string for the same remote response.